SendEmailActivity and Start no longer line up with the shared model API that the other process nodes and widgets now follow. Property descriptors are meant to be used as static members. Collection indexes use plain member names. Translatable address expressions are reported under the property resource kind. The culture type comes from the BridaNia enumerations. Both classes must also declare every interface they already implement explicitly. Bring these two classes in line so they build, and so translation and property listings behave the same way as on sibling nodes like WaitActivity.

Today SendEmailActivity reaches its descriptors through the instance, as this.EmailScreenPropertyDescriptor and this.NamePropertyDescriptor. It does this in the argument-consumer plumbing, in the rename/rebind path and in the IObjectWithWritableName accessor. Its property list builds a ChildrenWrapperPropertyDescriptor from CollectionIndex.SendEmailActivity_Arguments. ApplyToTextResources asks HasTranslationResources about From, To, CC and BCC with TextResourceType.ExpressionText. Start's IFlowNode.CreateOrUpdateTranslation takes a bare Culture and calls culture.ToCultureInfo(). The class header lists only AbstractNamedProcessActivity and ISendEmailNode, yet the body has explicit implementations for IObjectWithWritableName. Start lists only IStartNode while it implements IProcessNode members explicitly.

The shared model has moved on, and WaitActivity, Image and AbstractInput are being brought in line with it. The descriptors are referenced without `this`, so they are static-style members. The collection index loses its class prefix, as in CollectionIndex.OnChange in AbstractInput. Expression-holding properties report translation resources under TextResourceType.Property. SendEmailActivity has to follow the same conventions, or it diverges from its siblings and probably fails to resolve those names. I will drop `this.` from every descriptor access, including inside the EqualsIgnoreCase rebind condition and the IsValidValueForPropertyRebind call. The logic of that branch stays exactly as it is: same comparison, same assignment of EmailScreen, same clearing of the previous value.

For the interface list I will declare IInputParametersConsumer, IObjectWithPropertiesReferedByName and IObjectWithWritableName on SendEmailActivity, and IProcessNode on Start. That matches WaitActivity's header style. It also makes the existing explicit member implementations valid, instead of leaning on those interfaces arriving through some base type. I also need the static specificProperties and inheritedProperties lists and a propertyCollection field, mirroring WaitActivity. WaitActivity keeps propertyCollection per instance, while Image and AbstractInput make it static. I will follow WaitActivity, since it is the closest process-node sibling. It is worth checking why the two forms differ before settling on one.

For Start I will fully qualify the parameter as global::BridaNia.Model.Enumerations.Culture. I will also add a using static for BridaNia.Model.Enumerations.CultureExtensions so that ToCultureInfo resolves as an extension on that type. The explicit qualification is there because another Culture is probably in scope from the many usings. The ServiceStudio.Model.Expressions using seems to be no longer needed after these changes, so I will remove it. If anything in the file still relies on it, the build will say so right away.

The TextResourceType change is the one with behavioural weight rather than just naming. The null checks on From, To, CC and BCC stay. But if a kind implementation treats Property differently from ExpressionText, address translations could start being skipped or visited where they were not before. I need to check what HasTranslationResources does for Property on this kind. The existing comment about visiting only translatable text for that property should still hold afterwards. The ApplyToTextResources bodies for the four addresses are otherwise unchanged.

Tests should pin down three behaviours. Renaming the bound email screen still rebinds through PreviousEmailScreenValue and clears it. ApplyToTextResources visits exactly the non-null address expressions that carry translation resources. The property listing still exposes the Arguments wrapper after the index rename. For Start, a translation created through IFlowNode.CreateOrUpdateTranslation should land under the right CultureInfo. Casting both objects to the newly declared interfaces should also succeed.